The add-in's Core class no longer builds. Several comparisons and calls refer to enum members that the current enum definitions do not have. The affected enums are the Excel suspend items, the table data entry restriction types, the grid writeback refresh types, the writeback entry modes and the task pane types.

I want these references to use the members the enums actually define, so that the project compiles again. The behaviour must stay the same:
- the in-cell dropdown appears for the same columns,
- the same grids are committed on save,
- grids refresh with the right totals flag,
- the small multiple button shows in the right panes.

Core uses these enums in several places. It suspends Excel screen updating with SuspendItems.ExcelScreenUpdating. It shows the in-cell dropdown when a column's RestrictionType is Edit or EditFromPicklistAndOverride, and uses the narrow 11-point button placement for Edit. During writeback it calls RefreshGrid with a flag that is true only when WritebackRefreshType equals Total. On save it commits only grids whose EntryMode is WritebackEntryMode.Save, and it queues for refresh every grid whose refresh type is not NoRefresh. Finally, it keeps the small multiple control visible only when the current pane is NewSmallMultipleChart, ConfigureKeysValues or KeyBehaviour.

None of those member names match what the enums now expose, so the class fails to compile. The same mismatch runs across the add-in: task pane names such as GridPane and TreemapCubePane, BookPermissions such as PrintAllowed, and other refresh types such as RefreshOnExpandRight and AfterChangingGrid. The fix is to move each reference to the member that carries the intended meaning in the current definition.

From what the enums offer, I map the members as follows:
- ScreenUpdating for screen updating.
- None and List for the two restriction types that get the dropdown, with None taking the narrow button branch.
- Refresh wherever the refresh flag was derived.
- Nothing for the no-refresh case.
- Offline for the committed entry mode.
- SmallMultipleChart, SmallMultipleTableChart and SmallMultipleFormatting for the three panes.

Some of these pairings are not obvious from the names alone. Edit becoming None, and Save becoming Offline, need checking against the enum definitions, and probably their serialised values, before I trust them. I am not adding compatibility aliases or new members to the enums. That would keep two names for one meaning, and other files are already moving to the existing names.

Several callers now collapse onto Refresh. Core's two RefreshGrid calls, the writeback refresh event handler and the update-if-required check elsewhere all compare against Refresh. The comments in this file still describe behaviour in terms of Edit, EditFromPicklistAndOverride, Save, NoRefresh and Total. The comments in the other files still mention RefreshOnExpandRight and AfterChangingGrid. All of these comments need a look so they match the names in use.

There are edge cases to keep intact:
- The dropdown condition still guards against a null columnOptions on both branches.
- The narrow-button branch still dereferences columnOptions only inside the block that has already checked it is non-null.
- The not-equal test for refresh must keep excluding only the no-refresh member. Otherwise grids that should hold their view after a commit would start refreshing.
- WrittenCells is still cleared before the refresh.

Beyond Core, the other add-in files and the web controller need the same treatment for task panes, slicer types and book permissions. Further callers across the solution probably still use old names and need to be found by building.

For tests, a clean build is the first check. After that I would pin down behaviour in these areas:
- Dropdown: columns with the two dropdown restriction types get a dropdown, other types and null options hide it, and the narrow button is placed inside the cell's right edge.
- Save: only write-back grids in the chosen entry mode are committed, and grids with the no-refresh type are not queued.
- Refresh flag: RefreshGrid receives true exactly when the refresh type is Refresh.
- Small multiple control: it is visible only for a new small multiple chart in one of the three panes.